The game's end-to-end tests log in by clicking the register or login button and then waiting for the real-name form to appear. That wait does not prove the server actually answered. When a login step or a later step fails, the assertion messages say only "no real-name form", "login did not finish" or "no battle screen". They give no clue about what the game showed or logged. I want login steps to wait for a real server response. I also want failures to report the recent hints and engine errors, so that broken runs can be diagnosed without rerunning them.

Today the login helper types the user and passwords, clicks "ButtonReg", and pumps until the "authentication" form is active. The form showing up is treated as proof that registration went through. It only means the UI moved, not that the server set a session, so a failure later in the flow gets blamed on the wrong step. The messages "login did not finish" and "no battle screen" also carry nothing about what went wrong, even though the fixture already keeps the popups seen (Popups) and engine errors (Errors).

I'll add a shared helper that records PlatformDataComp.Instance.session, clicks the named button, and pumps until the session differs from that value. If it never changes, the failure message says no session came from the server. After that wait, the real-name form can simply be asserted as present; no further pumping for it is needed. This has to compare against the session value captured before the click. A fixed expected value would break when the same process logs in more than once, as in the adult flow that registers and then logs in again. The login tests elsewhere should switch to this helper for both "ButtonReg" and "ButtonStart".

For diagnostics, a small formatter appends the last three hints and the last three errors to failure messages. Skip with a negative count yields the whole list, so short lists are fine. I'll append it to the login-finish and battle-screen waits here. Other tests, such as the battle HUD ones, can reuse it.